Across the animal attack scripts, the Bullhound included, each movement step builds a "forward plus downward" direction vector that is never used. It clutters the code and triggers unused-variable warnings. Remove this dead computation without changing any movement behaviour.

In Attack_Animals_Bullhound, the free-walk branch and the run/chase movement routine follow the same pattern. Each sets move_y to -5 and computes a local vector: targetDir in the walk branch and moveDir in the chase routine. That vector is the transform's forward direction plus (0, move_y, 0). It is then ignored. The Rigidbody velocity is set to (0, move_y, 0), and MovePosition uses its own forward-based offset, so the extra TransformDirection call per frame does nothing except mislead readers and raise compiler warnings.

The fix is simply to drop those two locals. I keep move_y, the velocity assignment and the MovePosition calls exactly as they are, so movement is unchanged. In the chase routine the outer targetDir field or variable is still used, so only the unused local goes. The same dead vector appears in the Hellhound, Barghest, Werewolf, Troll, Wyvern, Skeleton, Mammoth and other scripts, and I remove it there too. Mammoth's comment mentioning the unused velocityDirection needs updating as well. There is no behaviour to test beyond confirming the scripts compile and the animals walk and chase as before.